The speed monitor client's view model builds with compiler warnings: an exception variable that is caught but never used, and a local that is assigned the download and upload results but never read. The external IP lookup also keeps its result in a variable called `speed`, which is confusing. I want a warning-free build and clearer code, with no change in behaviour.

The server-selection code catches `Exception ex` only to set `server` to null, so `ex` is never used and the compiler warns. In the test loop, `DownloadSpeed speed` is declared after `InitLoad()` and assigned from `SpeedTestClient.GetDownloadSpeed` and `GetUploadSpeed`, but nothing reads it. The awaits are still needed because they drive the test and its cancellation through `downSource` and `upSource`. The variable is not, so I can drop the declaration and keep the bare awaits. I'll check that no later part of that method reads `speed`. The compiler should complain if one does. The `OperationCanceledException` handlers stay as they are, and so does the rest of the sampling and ping logic.

In the external IP helper, the value from `HttpHelper.GetExternalIp()` is named `speed`, probably left over from copied code. I'll rename it to `ip`. The call wraps a lambda in `new Action(...)` for `Dispatcher.Invoke`. I'd like to pass the lambda directly. That compiles only if the lambda binds to an `Action` overload of `Invoke`, which I expect on the target framework. The build will confirm it, and behaviour is the same either way. This is a cleanup with nothing new to test. What matters is that the build no longer shows these warnings, and that a manual run still starts the tests, stops them on cancel, and shows the external IP.